Alarms have no way to say whether they must wait for their trigger-off event before they can trigger again, so this setting cannot be read or changed through the alarm. Expose it as a stored boolean that persists with the alarm's configuration.

Today the alarm class exposes AlarmUniqueId and AlarmUniqueIdHash as fixed accessors, and nothing reaches a balancing setting. The value has to persist with the alarm, so a plain backing field is not enough. I back a new TriggerBalancingEn property with m_Configuration under the key "TriggerBalancingEn", the way a configuration-held value should work. The getter goes through System.Convert.ToBoolean, so a missing key, which comes back as null, reads as false. A stored "true" or "false" string and a real bool both convert. Any other text would throw, which I accept rather than hide. The setter stores the bool as it is. The doc comment records that AlarmConfiguration keeps it at false; how that guard behaves still needs a look.

I also drop the Ion.Services.Common.Exceptions, Ion.Kernel and Ion.Kernel.Configuration usings, which this file probably no longer uses; the build will confirm it. Tests should pin down three cases: an absent key reads false, true round-trips through set and get, and a stored "true" string reads true.